The event-sink dispatch methods for the mail client's toolbar, menu and window events take parameters named a and b. Anyone writing a handler cannot tell which integer is the toolbar, button, menu index or close flag. The names should say what each argument means.

Right now OnToolbarButtonClicked, OnMenuItemClicked and OnClose each check their stored delegate for null and forward the integers to it unchanged. If the delegate is null, the event is dropped. That behaviour is fine. The trouble is that the parameters are called a and b, so the signature says nothing about order or meaning. I'll rename them to toolbarId and buttonId, to menuIndex and menuItemId, and to isMainWindow. In C#, renaming a parameter does not change the method's signature for callers who pass arguments by position. COM dispatch works by position, so the event interface should see no difference. I'm keeping the int type for isMainWindow rather than making it a bool, because changing the type would break the event interface contract.

The same a/b naming shows up in the sibling sinks: OnMsgWndClick, OnItemClicked and OnMsgWndItemClicked. The connection-point Init code uses tmp_guid for the button-events IID. I'll rename those in the same pass so the naming is consistent. Callers that use named arguments probably don't exist, but that still needs a quick search. A test can check that each sink forwards its arguments in the same order to the delegate, and that a null delegate makes no call and throws nothing.